The 5 MB image limit is written out as a bare number in the attachment size checks, while the image helper class keeps its own private copy of the same limit. If the limit ever changes in one place, the others can silently disagree. The limit should be defined once and shared. The `Session` getter also carries a needless cast that should be tidied.

The attachment code checks `Size > 5 * 1024 * 1024` when a file is attached and `info.Length > 5 * 1024 * 1024` when it is re-read. `ChatImages` already declares `MaxBytes` with that same value, but as private, so the attachment code can't use it. I'll make `MaxBytes` internal and have both comparisons refer to `ChatImages.MaxBytes`. That way the helper's constant stays the single source of the limit. Moving the constant onto the attachment type instead would also work, but `ChatImages` is where the image handling lives.

The comparisons stay strictly greater-than, so an image of exactly the limit is still accepted. The user-facing messages ("Images must be 5 MB or smaller.", "is now larger than 5 MB.") still hard-code "5 MB". I'll leave them as they are for now, but they would need updating if the constant changes.

Separately, the `Session` getter casts `codex` to `IChatSession` inside the conditional. The target-typed property return should make that cast unnecessary, so I'll drop it and confirm it still compiles.

A test should pin down that a file exactly at `MaxBytes` passes both checks and one byte over throws.